The application now keeps its data in SQLite, but many call sites still tell the data layer that the store is SQL Server or another backend. These include test import and reload, online-scoring cleanup, and the frameless sheet sort flow. Different windows name different backends (sqlserver, MSSQL2012, Original, XDocument) for what is the same connection, so behaviour depends on which screen the user is in. Every place that opens a settings, scanned-data, sheet-info or attendance store should declare SQLite. Data access should then behave the same way everywhere.

Each data-layer entry point in this file takes a connection string and a Core.BaseDAO.DBType, and every call here passes DBType.sqlserver. That covers creating the AttendanceEntity and rebuilding the DataunitEntity inside the FormLoadingRing worker after an import. It also covers finding online scoring users with CheckExistsOnlineScoringGradedWorkingUserForDataUnitID_PP and clearing their flag with RemoveOnlineWorkingStateUserOneTest. In the frameless sheet sort path it covers CheckFrameLessSheetSort, both UpdateWorkingState calls (setting frameless_sort and resetting to none), and creating the SheetInfoEntity and ScannedDataEntityUseDataUnit.

The connection strings point at SQLite stores, but the type argument says otherwise. The data layer probably uses that argument to choose SQL dialect, parameter style or connection class, so a mismatch can mean wrong queries or wrong behaviour. Other windows pass MSSQL2012, Original or XDocument for the same settings and scanned-data connections. That is how the inconsistency shows up across the application.

I will pass DBType.SQLite explicitly at each call rather than add a shared field or a default parameter. The other callers being updated do the same literal replacement, and keeping one pattern makes the code easy to search and review. A central constant would touch method signatures across several assemblies, which is more than this task needs. I am not changing the connection strings, the other arguments, or the control flow around these calls.

Some details need care. The DataunitEntity rebuilt in the loading worker must use the same type as the one built at window startup; otherwise the data reloaded after an import would go through a different path than the initial load. The two UpdateWorkingState calls around formFrameLessSheetSort.ShowDialog() have to agree, or the flag could be set through one backend and cleared through another, leaving the test looking busy. The same holds for the lookup of online scoring users and the removal of their working state in the same loop. This file uses both w.settingConnectionString and w.SettingConnectionString; they probably return the same value, but I should confirm that before treating them as one.

This file is not the only place to change. The DigitalScoring window, the DigiRaku scorer export and the main MarkKun3 window have the same mismatch and need the same fix in their WorkingUser, DataFolderUserEntity, DataUnitDAO, SheetInfoEntity, DataunitEntity and ScannedDataEntity calls. After that I should search the whole solution for remaining uses of sqlserver, MSSQL2012, Original and XDocument as DBType arguments. Any that remain should be checked rather than assumed correct. Whether the enum members themselves can be retired still needs a look.

For tests, I want to run against a real SQLite settings store and cover four cases:
- Importing a test and then reloading through the rebuilt DataunitEntity returns the imported subjects.
- The frameless sort flow leaves the working state at none once the dialog closes.
- An online scoring user found for a test ID has its working flag removed.
- CheckFrameLessSheetSort returning false stops the flow before the state is updated.

A broader check that no caller in the solution passes a non-SQLite type to these entry points would guard against regressions in the screens not covered above.